Alerts and shop screens sometimes show raw localization keys instead of English. In the shop flow, the not-enough-coins and not-enough-diamonds messages, the failed-purchase title, the gold card pack's name and the Yes/No/OK buttons all come out as identifiers like "you_need_more_coins", "purchase.failed_title", "cardpack.gold" or "yes". On the campaign map, territory names show as "battleground_1". The shop tests accept these keys, so they pass on what amounts to a broken screen. Every player-facing string should read as real English words, and the tests should check the words a player actually sees.

The shop test drives purchases through the real UI. `BuyWithYes` and the card-tile path call `Answer`, which finds the generic alert, checks its message and presses the button whose label matches. Today the expected values are a mix. Formatted sentences such as "Buy for 100 coins?" and "You bought " + DiamondsProduct + "." are proper English. Simpler strings are raw keys: "you_need_more_coins", "you_need_more_diamonds", "purchase.failed_title", and the button labels "yes" and "ok". The gold card pack is found in the "CardPacks" list by the label "cardpack.gold". The other test files show the same pattern: "continue_message_simple" in the tutorial helper, "yes" and "no" in the cloud-save answers, and "battleground_1" and "battleground_2" on the campaign checkpoint alert.

That split points at the cause. Text built through a format call gets translated. A plain key, or a name composed from parts such as a pack type or a territory index, probably falls through to the key itself. The tests were written against whatever appeared on screen, so they now pin the bug in place. I'll fix the lookup and the missing English entries in the localization code and tables, which are other files. In this file the job is to make the assertions name the words a player reads.

I could relax `Answer` to match case-insensitively, or compare against the key's translation at run time. Both would hide the exact failure we care about, because a key that translates to itself would still pass. Hard-coding the English text ("Yes", "OK", "You need more coins.", "You need more diamonds.", "Purchase failed", "Gold pack") makes each test fail loudly if a string regresses to its key. The doc comments on the `Answer` helpers should list the labels as "Yes", "No", "OK" so they stay accurate.

Some edge cases need care. The button match is exact, so every caller has to switch at once, including `CloudSaveTests.Answer`, which the tutorial and battle tests reuse. The tutorial's continue button becomes "Continue". The territory name check has its own twist: the first battleground now reads "Frozen Wastes" while the second reads "Battleground 2". So one territory has a proper name, and the others probably fall back to a numbered pattern. Both must come out as words. The discount path still expects "30 diamonds" for the gold pack and 90 diamonds spent. The IAP path still expects 20 diamonds after a failure and 120 after success. Those numbers should not move. Only the text they are paired with changes.

Beyond the shop file, I need the campaign test to expect "Frozen Wastes" and "Battleground 2". The cloud-save and tutorial helpers need the capitalised labels. The localization sources need English entries wherever a key currently echoes back. A key that is meant to show a proper name, like the first battleground, needs its real name in the table.

Fixing the known cases is not enough, because the composed names are where keys leak. I want a broad localization test. It should boot `RootController`, then walk every card's name and description, every rarity, every `CardPackType`, every trait explanation except `None`, and every territory's battleground name up to the campaign's `TerritoryCount`. It should assert that no translated result matches a bare key shape, meaning lower-case words, digits, '_' or '.' with no space. That catches a key reading as itself even for content no flow test reaches, while the shop test keeps checking the exact sentences in the purchase flow.